The thermograph conversion code is full of locals that are declared, assigned and never read. Examples are strMachineNo, hourintrbuff, documentno, numRecord and btarry in the file conversion routine, and the strTmp/strTmp2 formatting and a stray int.Parse result in bitConverTmpTwoByte. The same pattern shows up across the temperature helpers and several forms. These produce compiler warnings, hide real ones, and make readers wonder whether something is unfinished. I want the dead declarations gone and the stray double semicolons cleaned up, with no change to conversion output.

The converter declares a batch of buffers and counters at the top: strMachineNo, hourintrbuff (128 bytes), documentno, numRecord, and btarry (2048 bytes) inside the bin branch. None of them is read afterward. The live buffers are mintrbuff, hourintrbuffbody and btnum. In bitConverTmpTwoByte, strTmp is set with string.Format on the absolute value, and strTmp2 is reset to empty. Neither value feeds the result. Near the end the method also parses str as hex into iii and then ignores it. None of this affects the returned _int, which still comes from _dbl, the 32767 threshold and the "FF" override to 99. There is also a harmless `;;` after the (int)_dbl cast.

I'm removing the declarations outright instead of marking them with discards or suppressing warnings. They have no side effects beyond allocation and a redundant parse, so keeping them communicates nothing. The one thing to check is that the removed int.Parse cannot throw where the earlier parse into _dbl would not. Both parse the same str with the same style, so the earlier call already throws first. The same strTmp/strTmp2 pattern repeats in bitConverTmp1, bitConverTmp1addint, bitConverTmp1minorint, bitConverTmpadd and bitConverTmp1minor, so I'll clean those too. I'll also drop unused fields in the forms, _ITByteCnt, _BlFF, bChk, AgentInfoFileName, OnceCancelPath and StrSetupFilePath, along with the unused locals bFalgFile and strVehNum. Before deleting each field I'll search the whole project, since partial classes or designer files could reference it.

A test should pin the outputs of the conversion helpers for a range of raw values. That range should include 0xFFF6, values near 32767 and the "FF" case, so the numbers are identical before and after.